When item pictures are named by item code (picNameUseHpid is 1), double-clicking a row always looks under zbDir. On SQL Server databases (CnDbType not 0) the pictures live under the application path instead, so they never open. The picture should be found on both database types.

Today Dgv_CellDoubleClick builds the path as zbDir plus "货品图片\" plus the row's bm value and ".jpg". If the file is missing it silently does nothing. That is right for the default database type (CnDbType == 0). For SQL Server, zbDir is probably not where the image folder sits, so the lookup fails without any message. The fix is to pick the base folder by AppSettings.CnDbType: zbDir when it is 0, AppSettings.AppPath otherwise. I keep the rest of the format string unchanged. I also update the summary comment to say AppPath is used on SQL Server.

The same path pattern appears in other double-click handlers in sibling forms, including the bm_Fx and bm_fx columns. All of them need the same conditional so the forms stay consistent. The format adds no separator, so AppPath must end with a backslash just as zbDir does; I still need to check that. A test should set CnDbType to 0 and to a nonzero value and check that each resolves to the expected base folder.